Every test class (the robot tests, the alien tests, the stage tests) carries its own copy of the walk from the title through the world map into a battle, its own polling loops, and its own reflection helpers for animation events. The copies have drifted apart in their waits and in what they check. When a robot test waits in vain for an alien, it fails with a bare exception that says nothing about what the game was doing. I want one shared way in, with the same checks for every class, and failures that show the end of the game log.

Today the robot tests reach a battle through their own `StartBattle(string spot = "Spot_01")`. It boots, presses the title's start button, waits 3 seconds, clicks the spot, presses battle start and waits 3 more. It never checks which scene ended up loaded. The alien tests have a `Battle(int)` that waits 8 seconds and asserts the scene. The stage tests have an `Enter` that waits 4. So the same journey exists three times with three different waits. The robot suite, like the stage suite, skips the check that the stage actually loaded, so a broken route there shows up later as some unrelated null or timeout.

The base `GameTest` now has `Battle(int spot)`. It goes through `ToMap`, clicks `Spot_NN` and asserts `StageFix_NN` as the current scene. Every robot test already uses the default spot 1, so each call becomes `Battle(1)` and my local `StartBattle` can go. The wait after battle start stays at 3 seconds, as it is here. The alien tests relied on 8, and they get an explicit extra `wait 5` in their own file. For the robot tests, the two alien waits already poll, so they should cope with a stage whose waves have only just begun.

The two alien waits are hand-rolled loops. `WaitForAlienWithin` tries 300 times with `wait 0.1`, and `WaitForAlien` tries 100 times. On failure they throw `InvalidOperationException` with a short message. I'll rewrite both on the base `WaitFor(done, seconds, what)`, with 30 and 10 seconds, which matches the old loop counts. The predicate assigns the found alien to a captured local, and afterwards I return it. That keeps the HANGING filter and the distance test exactly as they are. `WaitFor` runs `EngineHost.Frame()` up to `seconds * 30` times, so it checks every frame rather than every tenth of a second. That may find the alien a little earlier but never later. On a miss it calls `Assert.Fail` with "an alien comes within …" and the last 3000 characters of the log, which is exactly the diagnosis the bare exception lacks.

My private reflection `Event` also goes, and the base `Event` takes its place. There are two differences I have to accept knowingly. First, the base version finds the method by name and argument count through `Call`, where mine matched on name alone, so overloads now resolve better. Second, the base `Event` runs one frame after the call, and mine did not. Any robot test that fires a clip event and then asserts state in the same frame now sees one more frame of the game. I need to go over those callers, such as the dash, blow and shocker tests. Anything that depends on a value before an `Update` could shift, and timers measured right after an event gain a frame.

I'm keeping `Robot<T>`, `Aliens`, `Hang` and `Stick` local. They are specific to this class, and the base's `Get<T>(string)` does not overlap with them. The `FormattableString`-based frame stepping at the top of the class also stays. After the helpers are gone I should check that the `using` directives still compile cleanly. `System.Linq` is still needed for the alien queries.

As for tests, the existing robot facts are the check: each must still pass when it enters through `Battle(1)`. That entry now also pins that spot 1 loads `StageFix_01`. If an alien never shows up, the failure should read as a `WaitFor` assertion with the log tail, not as an exception. I'll run the full suite, since the other classes share the same base helpers.